The third-gen error enum has two separate "no error" members. The error reader compares the status against one of them but reports the other. Callers should see a single, consistent "no error" value. The statistics reset date should also keep working now that the date conversion helpers are being unified.

In the error-reading method, the x2 control status is compared against ThirdGenErrors.ErrorNone, yet the result list gets ThirdGenErrors.ErrorFlagNone. The flag loop also skips ErrorNone, not ErrorFlagNone. This is probably being cleaned up so that ErrorFlagNone is the only "none" member. I'll make both checks use ErrorFlagNone so the early return and the skip agree with what is reported. If the two members ever had different numeric values, the early return now fires on a different status value, so I need to check that ErrorFlagNone is the value the device actually sends when there is no error. If it is zero, skipping it in the loop matters, because a zero flag would otherwise always look set. Any other code that uses ErrorNone will need the same update.

GetStatisticsResetDate passes a ushort straight to HoistTimestampToDate. The helper probably now takes only an int, so I widen the value explicitly. That cast cannot lose anything. Tests should check three things: a "none" status returns only ErrorFlagNone, real flags never include it, and the reset date for a given days value stays the same.